The shared order-drawing panel (FormDrawOrder.Instance) cancels every close request and only hides itself. This is intended when the user or an owner window closes it. It also happens when the application is exiting or Windows is shutting down, where it can block a clean shutdown. In those two cases the panel should actually close, and every other close should still just hide it.

FormDrawOrder has two closing overrides. OnClosing calls the base, then unconditionally sets e.Cancel and hides the form. OnFormClosing calls the base, then sets e.Cancel again, so that closing an owner such as the fenshigraph window does not take the panel with it. Both run after the base call, so they override whatever other handlers decided. That is the intent for the singleton Instance. But they never look at why the close is happening, so an Application.Exit call or a Windows shutdown is cancelled too, and the panel can hold the process or session open.

I want to keep the hide-on-close behaviour and carve out only CloseReason.ApplicationExitCall and CloseReason.WindowsShutDown. In both overrides I return early before setting Cancel. OnFormClosing already receives a FormClosingEventArgs. OnClosing only receives CancelEventArgs, so I cast with `as` and fall through to the old behaviour when the cast gives null. I leave UserClosing, FormOwnerClosing and the rest alone, because the owner case is exactly what the existing comment protects. The comments on OnClosing and on Instance need to mention the exception.

A test should check two things. When the close reason is ApplicationExitCall or WindowsShutDown, e.Cancel stays false and the form closes. When it is UserClosing or FormOwnerClosing, e.Cancel is true and the form is hidden.